The person-extraction code has a local flag called `kornId`, and it is unclear what it means. It feeds the third value of `PersonExtractionResultCDto`, which appears to say whether the text is a passport identifier. It should be renamed so readers can see its meaning. Behaviour must not change.

Right now the method trims the text and removes its spaces. It runs `_peselValidator.Validate` on the result and stores that in `isId`. It then makes the identical call again and stores it in `kornId`. A valid PESEL returns `ZusInsuredPerson(trimmed, null)` with the flags true and false. Any other text returns `ZusInsuredPerson(null, trimmed)` with `isId` and `kornId`. The name `kornId` tells nothing about that third position. The valid-PESEL branch hard-codes false there, which suggests the slot probably means "passport identifier". So I'm renaming the local to say that. I'm not adding a separate validator call, because that would be a behaviour change, not a clarity fix.

The variable is local, so nothing outside the method needs to change. The value still comes from the PESEL validator, so in the fallback branch it is always false, just as before. Whether that is really the intended passport check needs a separate look. A rename should leave it alone. Tests should pin the current results. A spaced PESEL such as "850 101 12345" is validated as "85010112345" and lands in the first argument with true, false. Any non-PESEL text lands trimmed in the second argument with both flags false.